When the updating user differs from the record's creator, the update check looks up config entries for that user. The code treats an empty result list as "config found", so the creator-validation path is wrongly skipped or wrongly taken. An empty result should count the same as no result.

Right now the code asks `DTO.Config` for entries tied to `dataToBeInserted.UpdatedBy` whenever the updater differs from `matchedDataFromDB.CreatedBy`. It only goes on to fetch `UserData` for the creator, and check that the creator is active and not deleted, when the returned list is null. `DTO.Config` probably returns an empty list, not null, when no row matches. If so, the creator check never runs for updaters who have no config, which is the opposite of what the branch is meant to do.

I'll make the guard treat a null list and an empty list alike, so that "no config" means no entries at all. The same null-versus-empty mistake appears in many sibling model files, where the test is written either way round, so each of those needs the matching fix: either null or zero count, or non-null and count greater than zero.

A test should pin down three cases for an updater who is not the creator. An empty config list must lead to the `UserData` lookup for the creator. A non-empty list must skip that lookup. A null list must behave like the empty one.